The print-list options code still spells horizontal text alignment through the nested enum on the options class (Left, Right, H_Centered). Related classes are moving to shared names, such as the shorter colour accessor and the explicit solution-field accessor. The print list should use the project-wide horizontal alignment type, so column alignment in the print layout and its preview behaves the same and stays consistent with the rest of the code.

Today clsPrintListOpt sets the default alignment of its list elements in the initialisation block. The number column, mElem(1), is right-aligned. The two content columns, mElem(2) and mElem(3), are left-aligned. All three values come from clsOpt.enuAlignment. Later, the layout code picks lintLeftJustifyLeft by switching on mElem(lintElem).mshoAlignment. Left uses the column start lintGACol1. Right adds the full free width, lintWidthCaption minus the text width. Centred adds half of that width with integer division. I want to express the same three cases with eshoXAlign: Left, Right and Center. Center replaces H_Centered, so the name itself changes, not only the prefix.

The risk lies in the stored values. mshoAlignment is probably persisted as a Short in saved preferences. If eshoXAlign's numeric values differ from clsOpt.enuAlignment's, older settings would load as the wrong alignment. I still need to compare both enum definitions. I also need to find every other reader or writer of mshoAlignment and any remaining use of clsOpt.enuAlignment, for example in the options dialog. Only then can the old enum be dropped or kept as an alias. A test should check that a Right element lands at lintGACol1 plus the free width, and that a Center element lands at half of it. It should also check that a preference saved earlier as right or centred still loads with the same alignment.